The service class that tallies checkpoints per area and looks up score-range collections uses loop variables and parameters whose names don't match the domain: `curD`, `curModel`, `model_id`. Readers have to guess that these are checkpoints and collections. The names should reflect what they hold, so the lookup and counting code reads clearly and stays consistent with the rest of the project's naming.

The counting loop iterates `Checkpoints` with a variable called `curD`. It filters on `SelectedCollectionId`, `CollectionId` and `AreaId` against `curArea.Id`, then bumps `rvalCount` and `lcountTemp` for active points. `FindCollectionByName` and `FindCollectionById` walk `Collections`, which holds `ScoreRange` objects, through a variable named `curModel`. `FindCollectionById` also takes a snake_case parameter, `model_id`. These names are probably left over from some earlier "model" concept and no longer describe what the code handles. I'm renaming them to `curPoint`, `curCollection` and `collectionId`. That way they match the types and the existing `SelectedCollectionId` / `CollectionId` vocabulary. The same cleanup is happening elsewhere: a goal-button handler and the summary window's `gCustomerSummaryFlatList`.

This is purely a rename, and the comparisons and return values stay identical. The locals are scoped to their loops, so nothing outside the methods is affected. The `FindCollectionById` parameter rename does matter to callers that pass it as a named argument (`model_id:`). I should search for that, because a positional call is unaffected. No behavior test is needed beyond confirming the build succeeds and existing lookups still return the matching `ScoreRange`, or null when nothing matches.